Two test suites each carry their own small pair of routines for dropping a unique mark into the program's running log and reading back what was logged after it. The copies have drifted: one wraps the mark in line breaks and cuts the log at it, the other appends a bare mark and searches the whole log from its position. The suites should find "this job's part of the log" the same way. That way a fix or a quirk in how the log is trimmed or read applies to both, not just one.

In this file, `mark_` appends "\r\n#" plus a fresh GUID plus "\r\n" to `AppStatus.appLog` under a lock and returns it. `since` takes a snapshot of the log and returns everything from the mark onward, or an empty string if the mark is gone. `openThread` waits on `since(mark)` until it holds the thread's title and "time：", and the saisyutoku check waits until it holds "time：". The other suite has a `mark()` that appends only "#" plus a GUID, with no line breaks. Its `fetched` searches the full log string for the mark, then for the title from that index. The two do the same job with different framing, and a later fix would have to be made twice.

I'll move this file's pair, with the line-break framing, into the shared `Helpers` class as public static `mark` and `since`. Both suites then call those. The framing is the better of the two because it keeps the mark on its own line and away from neighbouring log text. In the other suite, `fetched` becomes a search within `Helpers.since(mark)` for the bracketed title and then "time：". Its own `mark()` goes away, and its call sites switch to `Helpers.mark()`. Inside `Helpers` the log is reached as `nya.AppStatus.appLog`. That probably needs the full name there, depending on that file's usings, which I should check.

Behaviour at the edges should stay as it was. If trimming from the front has already dropped the mark, `since` returns "" and `waitFor` keeps polling until its 20-second limit, the same as the old `IndexOf` of -1 returning false. Since the change is only structural, the test is that both suites still pass as before. That covers opening threads, the refetch log showing "新規取得", and the favourites path that takes a mark before key function 71.